The digit-display method in UIImageNumbers is hard to read. Its counter of shown digits is called `num`, and the centring offset is called `num2`. That offset is set to zero, then assigned again, then negated with an awkward `0f - x` form. There are also redundant float casts. I want the method cleaned up so its intent is obvious to the next person who touches the number layout. The visible behaviour must stay exactly the same.

The method turns `value` into a string and loops over `imageNumbers`. For each digit it sets the sprite, calls Rebuild and increments `num`. When exactly one digit is shown, it zeroes that image's anchoredPosition and returns. For Center alignment, it computes `space * (num - 1)`, halves and negates that to get the start offset, and places each image active in the hierarchy at `start + space * j`. The names say nothing about any of this. `num` is really the count of shown digits, and `num2` is the left-most x position. I'll rename them to `shownCount` and `startX`.

I'll initialise `startX` directly from the span and negate it with a plain unary minus. I'll also drop the `(float)` casts, since C# already promotes int to float when multiplying with the float `space`. All of this is naming and form only. The comparisons, the single-digit early return, and the use of `j` rather than a count of active images stay untouched. Changing that positioning logic would mean changing behaviour, which is out of scope here. A quick check should confirm that one digit sits at zero and that three digits with space 20 land at -20, 0 and 20 under Center, just as before.